When reading programs from a unit with more than five pumps, the second block of pump data (pumps 6 to 10) is skipped or read according to the wrong global setting. The skip should depend on the unit's relay mode, so that programs for pumps 6–10 load correctly whenever the relay mode calls for them.

In two places the program reading loop decides whether to fetch the second packet, PKT_PROG1B + prog * 2, which holds "Pumps 6 to 10". It does so when noOfPumps > 5 and mGlobal1.mResetDelay != 2. A reset delay has nothing to do with whether pumps 6–10 carry program data. The intended gate is the relay mode: when mRelayMode is 2, that second block is not used. As it stands, a unit whose reset delay happens to equal 2 loses the 6–10 data. Another unit in relay mode 2 tries a read it should not. The fix is to test mGlobal1.mRelayMode != 2 in both spots.

I am keeping the rest of the structure as it is: the noOfPumps > 5 test, the success chaining in the second path and the setLastError messages. The write paths and any other uses of mResetDelay probably need a look for the same mix-up. A test should cover a unit with more than five pumps. With relay mode 2 the PROG1B read should be skipped, and with relay mode not 2 it should happen, whatever the reset delay is set to.